The workflow tests carry a check that pins which input and output field names a reflected transformation adapter reports. That is an internal detail. Trim the suite to the end-to-end workflow behaviour, converting names and ids, so it stays focused and easy to maintain.

Right now the workflow test file defines a small adapter subclass that wraps the JoinNames transformation through ReflectedTransformationAdapter. It has one fact asserting that GetInputFields yields "Left" and "Right" and GetOutputFields yields "Joined". The remaining test runs the workflow over the XML and checks that the destination ends up with FullName "Ada Lovelace" and Id 42. That already exercises JoinNames through the real path, so the field-listing test mostly ties the suite to how the adapter reflects over the transformation's members. I am dropping it rather than reworking it, in line with trimming the neighbouring suites to their behavioural tests.

The adapter subclass has no other use here, so it goes too. System.Linq is only needed for the Select calls in that test, so its using goes as well. JoinNames itself stays, because the workflow test probably still depends on it. The remaining fact should still pin the full name and id after the run.